On the exit/game-over dialog, pressing Enter (or keypad Enter) to confirm a button fires the action as long as the key stays held. So one press can trigger the load or replay repeatedly, and a held Enter carried over from a previous screen can trigger it without intent. Enter should act only once, on the press itself.

In BoolExitGame, when buttonNum is 1 or 2 and Input.anyKey is true, the code checks Input.GetKey for KeyCode.Return and KeyCode.KeypadEnter and then calls OnClickLoadlevel or OnClickAgainPlay. GetKey is true on every frame the key is down. Holding Enter, or still holding it when the dialog appears, makes the action run again on later frames. Switching those two checks to Input.GetKeyDown makes them true only on the frame the press starts, which fixes this directly. Tracking a "handled" flag myself would add state for no gain.

The Input.inputString check for "\n" stays. It only sees characters typed this frame, so it already reacts to the press and not the hold. Other scripts handle Enter on the start menu, and those probably need the same check. A test should press Enter once and assert the action runs exactly once. Holding Enter over several frames should not repeat it.